The accountant service no longer builds against the updated Core and BusinessObjects libraries. Several enum members it refers to have been renamed or removed, including the Armenian localization, the document-type values and the import modes. The service needs to compile and run against the current library API again.

InitializeCore in AccountantSessionsManager passes Core.Localizations.Armenian to SettingsHelper.InitCore. In the updated Core the localization member is now called Armenia, so this call no longer compiles. Elsewhere in the service the same library update has renamed the DocumentType members to names ending in Doc, such as MTMoveDoc, CashInDoc and MTInvoiceDoc. The ImportMode values InsertDocuments, InsertOrUpdateDocuments, DeleteIfExist and Import are being replaced by PreserveState. The Import calls that passed no mode now pass one explicitly.

In this file the only change is the enum name. The arguments stay as they are, including "AccMaster60", the resource manager, and the version read from the BusinessObjectsServer assembly. I keep this as a plain rename and do not add aliases or wrappers, because the library defines the contract.

One thing still needs checking. Collapsing the different import modes into PreserveState may change how existing documents are handled on import. I should confirm that behaviour separately rather than assume it is equivalent. A startup test should confirm that InitCore runs with the Armenia localization and loads the Armenian resources.